Under Mono, the patient search form fails quietly. After a search, several grid columns that should be visible (visit date, patient name, visit time) stay hidden. Choosing a patient for the OPD screen leaves fields empty, including name, age, blood group, allergy, referred-by, state, contact number, visit date and visit type. The receipt screen also misses the name and visit date. The errors only go to the log file, so users see no message. On Mono the form should show the same columns and fill the same fields as it does on Windows.

The form reads every value through `grdpatientdetails.Columns(name)` or `grdpatientdetails.Item(name, row)`. The names are string literals whose casing does not match the columns of the data behind the grid. Examples are "visitdate", "Patientname", "Visittime", "age", "Bloodgroup", "allergy", "Refby", "state", "Contactno", "Visitdate" and "visit". On Windows this works because the lookup ignores case. Mono matches grid column names with case, so each mismatched literal fails to find its column and throws. Every block sits inside a Try whose Catch sends the error to `SaveTextToFile`, so the user gets no message. Whatever comes after the failing line in that block simply never runs.

That makes the damage larger than one field per bad name. In both grid-setup routines every column is first hidden. The visibility calls then run in order, so "visitdate" throwing on the second call leaves patient name, reg date, doctor, visit time and status hidden as well. In the OPD fill, "Patientname" fails right after the patient id is set. That skips reg date, age, gender and the rest of that block. The visit block is the worst case. The comment there says later queries depend on `txtvisitno` and use whatever the box already held if the block fails. `visitno` is assigned before "Visitdate" throws, so the visit number itself is set. Visit date, visit type, time, visit-at and complaints are never filled.

The fix I'm choosing is to spell each literal exactly as the view names the column: `VisitDate`, `PatientName`, `visittime`, `Age`, `BloodGroup`, `Allergy`, `RefBy`, `State`, `ContactNo`, `Visit`. One could instead route every lookup through a helper that searches the columns without regard to case. One could also alias the columns in the SQL to match the code. A helper would touch every line in the form and hide the mismatch rather than remove it. Changing the query would ripple into whatever else reads that view. Matching the view's own spelling is the smallest change and behaves the same on both runtimes. I'll add a short comment at each group explaining why casing matters, so nobody "tidies" the names back.

Edge cases come from the names I am not changing. "Patientid", "RegDate", "doctor", "status", "visitno", "days", "month", "Gender", "Familyname", "allergym", "Address", "CityTownVillage", "Area", "Pin", "Country", "visitat" and "Visitcomplaints" probably already match the view. I still need to check each against the actual column names, because any one that is off fails the same silent way. The allergy label joins both allergy values, so its "allergy" reference has to change along with the text box one. The receipt path reads "Patientname" and "Visitdate" too, and it closes the form only after filling, so it needs the same corrections.

Beyond this form, the same Mono porting effort is touching date parsing elsewhere. Other search and old-patient forms put a visit date into a DateTimePicker's Text and give the picker a short format. Any other grid or DataRow lookup by name across the project probably deserves the same casing check. I'll treat that as a follow-up rather than widen this change.

A test should run the form under Mono against a known patient and visit. It should check that visit number, visit date, patient id, patient name, reg date, doctor, visit time and status are visible after a search. Picking a row should fill every OPD field listed above and the receipt's name and visit date, with nothing written to the log. A cheaper guard would collect every column name the form uses and assert each exists in `grdpatientdetails.Columns` with exactly that spelling.